The loops that fill the examination table from the XML files are hard to read because of their local variable names. The current examination entry, the doctor list's root element and the doctor entry inside the inner loop are all named after generic node words, with suffixes like 1, 2 and "a". Anyone reading the doctor lookup has to track which node is which. The same names appear in the sibling code that loads findings. Please give these variables names that say what each node holds. Behaviour must stay exactly as it is, since this is only meant to make the code easier to maintain.

The method loads the doctors' XML file into xmla and keeps its document element in knotena, whose "Arzt" children are counted into anzA. It then loops over anzU "Untersuchung" nodes under knoten. For each row it takes the row-th node as knoten1 and copies Datum, Bezeichnung, Datei and Id into a new table row, each guarded by an empty try/catch, and stores the row index in Zaehler. It then reads ArztCode and scans the doctor nodes, one knoten2 at a time. When a doctor's ArztCode matches, it builds the Arzt column from Zusatz, Name and Vorname, fills Fach, and breaks out of the loop. The logic is fine. What hurts is that knoten, knoten1, knoten2 and knotena are near-identical names for four different kinds of node.

I want to rename by meaning. knotena becomes aerzte, since it is the container of doctors. knoten1 becomes untersuchung, the current examination. knoten2 becomes arzt, the single doctor being compared. I am leaving knoten alone for now. It is the examinations root, and its declaration sits outside the section I'm touching. Renaming it would widen the change, and it is less confusing once its siblings carry real names. I could restructure the lookup instead, for example by fetching the "Arzt" node list once rather than calling SelectNodes on every iteration, or by dropping the index-based Item access. That would change behaviour-relevant code, so I am keeping this a pure rename and the loops stay as they are.

Nothing here changes semantics. The try/catch blocks stay. The Zusatz handling stays: an empty Zusatz gives no prefix, otherwise Zusatz plus a space. The break after the first match stays. I need to catch every occurrence in the long Arzt expression, which spans two lines and uses the doctor node four times, because a missed one would fail to compile rather than misbehave. I also need to check that none of the new names collides with a field, property or other local in the class or method. In particular, neither aerzte nor arzt may shadow a member used nearby. aerzteCode already exists, and that is fine since it is a different identifier.

The findings loader has the same structure, so it gets the matching rename. There the loop node becomes befund, and aerzte and arzt are the same as here. That keeps the two files parallel for whoever maintains them next. Other forms that follow the same pattern probably deserve a look too, but they are outside this change.

A test would load a small examinations file and a doctors file. It should check that Datum, Bezeichnung, Datei, Id, Zaehler, Arzt (with and without Zusatz) and Fach come out identical before and after. It should also cover an ArztCode with no matching doctor, where the Arzt and Fach cells stay unset.